The Persons table in the Church.BE registers dataset should raise its typed row events reliably. Code that handles PersonsRowChanged, PersonsRowChanging, PersonsRowDeleted or PersonsRowDeleting expects a PersonsRowChangeEvent carrying the affected PersonsRow and the action every time a row is changed or deleted. Today the overrides fire delegates under short, unclear names, and it is hard to tell whether subscribers to the named events are ever notified. Each notification should go clearly and directly to the matching named event.

The four overrides on the Persons table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. Each then checks a field named dm, dl, dp or dn for null and, if set, invokes it with a new PersonsRowChangeEvent built from e.Row cast to PersonsRow and e.Action. What those four names stand for is unclear. Nothing in the overrides ties them to PersonsRowChanged, PersonsRowChanging, PersonsRowDeleted or PersonsRowDeleting, which are the names callers subscribe to. If the fields are not the backing store of those events, handlers never run. Either way, a reader cannot easily check which delegate fires when.

I will have each override test and invoke its own named event: PersonsRowChanged for OnRowChanged, PersonsRowChanging for OnRowChanging, PersonsRowDeleted for OnRowDeleted and PersonsRowDeleting for OnRowDeleting. The base call, the null check, the cast and the event argument stay as they are. Only the delegate being read changes. I could keep the short fields and wire the events to them elsewhere, but that adds an indirection for no gain. Declaring the events as field-like events and raising them by name is the plain pattern for a typed DataTable.

The event declarations in this file still need a look. They have to be field-like events of the PersonsRowChangeEventHandler type under exactly these names, or this will not compile. The other tables in RegistersBE, such as Families, ChurchRegistersPersons and ChurchRegistersFamilies, probably use the same pattern and may need the same treatment. A test should attach a handler to each of the four events, then modify and delete a Persons row. It should assert that each handler fires once with the right row and DataRowAction, and that no handler fires when none is attached.